When several keys in the watch list are pressed, released or held together in the same frame, KeyPressCheck can report its action to the scenario more than once. It should report completion exactly once, for whichever key satisfies the check first, so scenario progress doesn't double-count.

In Update, I iterate over every KeyCode in WaitForKey and, depending on CheckType (OnPress, OnRelease or Hold), call Scenario.ActionComplete(ActionComplete) when a key meets its condition, then set enabled = false. Setting enabled only keeps Unity from calling Update again in later frames. It doesn't break out of the foreach in the current frame, so the loop goes on checking the other keys. If two listed keys fire together, the action completes twice. The existing comment even documents this.

The simplest fix is to return right after enabled = false in each of the three branches. A plain break would only leave the switch, not the loop, so it wouldn't help. Returning keeps the first key in list order as the one that counts, and nothing else about the checks changes. I'll rewrite the comment to match. A test should press two listed keys in one frame for each CheckType and check that ActionComplete is reported once.